Track strips (both standard and master channel strips) need their solo and mute badge images ready before any strip is drawn. Today nothing in start-up prepares them, so a strip opened right after start-up, such as from the example host or a test, has no badges to show. Start-up should prepare them once.

Program.Start currently enables visual styles, applies the theme from preferences, handles the command line and writes the first-run record, then moves into the splash and the update check. It never fills 짗.짠.Badges, but the strips in 짗.짆 probably read those bitmaps when they paint. So when a host such as the example's "strip" screen builds a standard strip and a master strip straight after Start, the badges are probably still empty. I plan to create the four badges in Start, after the first-run record and before splash mode begins. Each one is a 40 by 16 Bitmap whose Tag holds its index 0 to 3, and each is drawn by 짗.짠.DrawBadge over Styles.Instance.Style_Du_Programme.Fond.

The order matters. The theme has to be applied first so that Fond matches the active style, which is why the work goes after Styles.Instance.Apply and not into some static initializer that could run before it. I also need to update the summary comment to include this step. I still need to check whether the strips redraw the badges themselves when the theme changes. A test should pin down that after TestHost.EnsureStarted all four Badges exist, are 40 by 16, and carry Tags 0 to 3.